The product service exposes no way to list the products on a given tab (pestaña) for an opportunity type. It also cannot shift later tabs down when one tab is removed. Screens that manage product tabs need both so that the tab numbering stays consistent after a deletion.

Today the service class in Modelo.Servicios.ServicioProductos is a thin wrapper around FactoriaDAOs.ProductosDAO. It offers things like obtenerTodosLosProductosHabilitados and eliminarActuacionesVinculadas, but nothing scoped to a single tab index. A UI that deletes a tab needs two things. It has to find the products on that tab, and then it has to renumber every tab above it down by one. Without service methods for these, callers would go straight to the DAO, which breaks the layering the rest of the class follows.

I'll add obtenerProductos and ReducirIndiceProductos with the same signature: instance, company number, index, and a nullable tipooportunidad. Each delegates directly to the ProductosDAO method of the same name, and I still need to confirm those methods exist there or add them. The nullable type has to flow through unchanged, so the DAO must handle null. Tests should pin down that only products with a tab strictly greater than indice are decremented, and that the filter applies to that opportunity type only.